Two loaders each read "key=value" files with their own copy of the same parsing loop: the session settings loader and the language text loader. They can drift apart. One shared way of reading such files is wanted, so that both handle keys, values and missing files identically.

Session.Load clears values, returns early if FilePath does not exist, and otherwise splits each line at the first '='. It keeps the line only when that '=' sits after position 0, trims the key, and stores the rest of the line untouched as the value. The text loader repeats this loop almost word for word on its texts dictionary, with a path under AppDomain.CurrentDomain.BaseDirectory. Any fix to one copy would have to be made twice.

I'll move the loop into an internal static helper on Session that takes a path and the dictionary to fill. Session.Load then calls it with FilePath and values. Taking the target dictionary keeps each loader's own store. Returning a new dictionary would mean reassigning fields that may be readonly. The helper keeps every current rule: it clears first, so a missing file leaves the dictionary empty. Lines with no '=' or a leading '=' are skipped. A later duplicate key wins. The value is not trimmed. The text loader must switch to the helper too. A test should pin down these rules, especially the empty-on-missing-file case and the untrimmed value.